When a signal is added as a find criterion, the slot's analog/digital flag is sometimes wrong. It depends on whatever SignalDisplayFindType last ran for, not on the signal actually being added. Adding a criterion should always mark the slot correctly for the current selection, so that searches behave correctly.

FindSelectBtn_Click relies on SignalDisplayFindType having already set the slot's analog flag when the user clicked the signal or chose it by key. The doc comment states that as a precondition. Nothing in the handler enforces it, though. If the selection changes by some path that doesn't call SignalDisplayFindType, or the last call came from a different signal, the new slot inherits a stale flag. The handler then computes workValue from Value and scaleFactor and writes every field into the slot indexed by the not-yet-incremented FindListBox.Items.Count.

I'll call SignalDisplayFindType inside the handler itself, right after workValue is computed and before the slot writes. That makes the flag derive from the current selection at the moment of adding. Chasing every selection path to make sure each one calls it would be more fragile. The comment gets updated to match. I still need to check that SignalDisplayFindType has no side effects, such as UI changes, that are unwelcome at that point. A test should add a criterion after switching between an analog and a digital signal, and check that the stored flag matches the chosen signal.